The generated service classes for the SPE main controller describe the same two kinds of instrument calls under several different names. Lift, clamp and encoder members use one spelling, the pressure sensors another, and the lift control class a third. The result is hard to read and easy to get wrong. I want every service member tagged and sent under one shared vocabulary: commands for actions like moving or clamping, and status requests for reads like the encoder count or pressure. Each call must still reach exactly the same interface and member on the instrument as it does today.

In this class, every MoveUp, MoveDown, ClampFilterPlate and UnclampFilterPlate overload carries a HoiTypeAttribute with HoiMethodType.method. Each of them passes Hoi2Action.command to SendAndReceive. The EncoderCount property is tagged HoiMethodType.propR, and its getter sends Hoi2Action.read. Other service classes express the same ideas differently. The pressure sensors use PropertyGetAccess with PropertyGet, and the lift control class uses CfRemoteCall for both the attribute and the action. That is three spellings for "command" or "read", spread across files that should be interchangeable.

The transport layer is probably settling on Command and Status for the method type, and on CommandRequest and StatusRequest for the packet action. The generated clients need to follow it. I'll move every usage in this file onto that vocabulary. Each command overload gets HoiMethodType.Command and Hoi2Action.CommandRequest. EncoderCount gets HoiMethodType.Status and Hoi2Action.StatusRequest.

I could keep the old names working through aliases in the enums, or pass raw numeric values. Both would leave several names for one thing, and that is the confusion I'm trying to remove. A straight rename at each call site keeps the code readable. It also means a future reader sees the same word in the attribute and in the action it pairs with.

The part that must not move is the routing. The (interface, member) pairs stay exactly as they are: (2, 2) for MoveUp, (2, 3) for MoveDown, (3, 1) for ClampFilterPlate, (3, 2) for UnclampFilterPlate and (2, 1) for EncoderCount. The byte and ushort literals passed to SendAndReceive must keep matching them, as the doc comments insist. The null checks on mComLink, the early assignment of the warnings out parameter, and the timeout variants all stay untouched.

The subtle case is pairing. A Command attribute has to go with CommandRequest, and a Status attribute with StatusRequest. With four overloads per method and seventeen call sites, a mismatch in one overload is easy to miss and would quietly change the request kind. EncoderCount is the only status member here, so it is the one to watch.

The same rename has to happen in the other service classes. In CLowPressureSensor and CHighPressureSensor, the Pressure property goes to Status and StatusRequest, and their base class reference can shorten to HoiServer. In the lift control class, MoveUp and its siblings go from CfRemoteCall to Command and CommandRequest. That file's using directive for GeneratedAssemblyBaseClass becomes a using static. Other generated service files probably need the same treatment, and I still need to check the rest of the project for any remaining use of the old names.

For tests, I'd pin two things. First, a reflection check over every member carrying HoiTypeAttribute in the service namespace. It should confirm that methods use Command and property getters use Status, and that the (interface, member) pairs are unchanged. Second, a fake comlink that records the action and the byte and ushort for each call. Every overload of the four commands should then send CommandRequest with its expected pair, and EncoderCount should send StatusRequest with (2, 1).